When the import is called without a command, each XML file in the batch should be handled according to its own root element. When a command is given, it should apply to every file. Today the type check is wired to the caller's argument rather than the working command, so these rules are not stated in one place.

DoProcessFiles copies aCommand into a local command. For each file ending in ".xml", it opens an XmlReader to learn the type only when String.IsNullOrEmpty(aCommand) is true. The rest of the loop works from the local variable, so the decision and the dispatch read different values. The old comment also speaks of restoring the caller's command when a root element is not recognised, which does not describe what the check does. I will test command, the variable actually used for dispatch, and rewrite the comment to say that without a caller command each file's type comes from its own root element.

The edge case is a mixed batch. Once command is set from the first file, later files would skip detection unless command is reset to aCommand for each file. That reset still needs a look further down the loop. I am also dropping the System.Windows.Threading using, which is probably unused here. I still need to confirm nothing in the file relies on Dispatcher.

A test should feed two XML files with different root elements and an empty command, and check that each file is processed as its own type. It should also check that a non-empty command skips reading the root and applies to every file.